The cloud credit ("veresiye") sync reports customer ledger movements with the wrong type: a payment recorded in the ledger (a negative amount) reaches the server as a debt, and a debt arrives as a payment. Customers therefore see a reversed history. The sync response is also rejected or misread when the server writes its keys in a different letter case. The settings default URL should match the service's own default. Payments must arrive as ODEME and debts as BORC, and the response should parse whatever key casing the server uses.

When the service builds a customer's movement list, it takes the newest 25 matching entries from CariHareketler. It maps each Tutar to a type with `h.Tutar < 0 ? "BORC" : "ODEME"` and sends the absolute value. The ledger convention is the other way round: a negative amount is a payment and zero or positive is a debt. So the label is inverted. The fix is to swap the two branches. I keep `Math.Abs` and only flip the label, because the server expects a positive amount with a type. Zero now becomes BORC, where before it was ODEME. I'll update the comment and its example so -40 reads as ODEME 40.

The response is deserialized into VeresiyeSyncYanit with default System.Text.Json options. That matching is case-sensitive, even against the JsonPropertyName names, so any difference in key casing leaves fields null. I'll pass options with PropertyNameCaseInsensitive set. Invalid JSON still throws into the existing catch, and a literal null body still reaches the parsed == null branch. Separately, guncel_bakiye can come back as a number rather than text. That needs a converter on the model property, which is outside this file.

The settings model currently hardcodes its own sync URL, and it differs from VarsayilanSyncUrl here. I'll make the constant internal so the model can reference it directly instead of carrying a second copy.

Tests should pin down three things. An amount of -40 gives ODEME 40, 40 gives BORC 40, and 0 gives BORC. A response with differently cased keys parses correctly. A new settings model defaults to the same URL as the service.